The Spanish XML doc comments in the KactusClient COM wrapper contain typos: "libreradía" where "librería" is meant, and "lproveedor" in the ProviderName parameter description. These show up in generated docs and IntelliSense, so they should read correctly. In GenerarRMT, a temporary variable that is only returned right away should go, to keep the method tidy.

This is a cleanup with no change in behavior. The summary on the disposal method says "libreradía IDisposable", which is a garbled "librería". The ProviderName param tag reads "Nombre de lproveedor" when it should read "Nombre del proveedor". Both are plain typos in XML documentation, so fixing them only touches comment text. While I'm in the file, GenerarRMT casts pDataIN to object[], stores the result of com.GenerarRMT(dataIn) in a local int ret, and returns it on the next line. Returning the call directly does the same thing.

The cast stays where it is. An exception from com.GenerarRMT is still raised inside the same try block, so the FaultException and CommunicationException handlers still wrap it in a COMException exactly as before. I'm keeping the rest of the Spanish comments as they are rather than rewording them, so the change stays small and easy to review. No test has to change. A build proves the code still compiles, and GenerarRMT should return the service's value unchanged.